Two bugs in the LCGrid control. First, copying with no rows selected puts every row of the underlying table on the clipboard, including rows the grid filter hides. Users expect to get what the grid shows. Second, under Mono the search box breaks for bound columns because their column type comes back empty. Wanted: a no-selection copy holds only the filtered rows, in the current sort order, and search works on bound columns under Mono.

When nothing is selected, the copy path builds a sort string from SortedColumnName and SortStyle. It then calls Select on the DataTable behind _bs with an empty filter expression. The sort order is respected but the filter is not. The BindingSource already holds the active filter expression in _bs.Filter, and DataTable.Select takes the same syntax, so I pass that in place of string.Empty. An empty or null Filter should still select every row, so an unfiltered grid behaves as it does now. The existing assumption that the source is a DataTable stays, and I update the comment to match. A test should filter the grid, clear the selection, copy, and check that only the visible rows appear, in sorted order.

Opening the search strip reads the current column's ValueType into SearchColType. Under Mono a data-bound column's ValueType comes back null, and whatever consumes SearchColType probably fails on that. When it is null, I take the type of the bound field from _bs.GetItemProperties(null), looked up by SearchColName. This relies on the column Name matching the data property name, which is worth checking for columns added through AddColumn.